The layer settings dialog shows each pipe layer's colour as a raw stored value instead of the colour index the column expects. Users can't read or edit the colour sensibly. The grid should show the matching colour index for each layer so it can be recognised and changed.

When the dialog builds its grid, it loops over the layer settings from clLayerManagement.GetLayerSettingsFromDrawing(_DictKey), sorted by PXLeitungNummer. It puts _ll.Color straight into the colour column. Color is probably stored as an ARGB value, while the column and its editor work with colour indices. So the cell gets a number the editor doesn't understand and the user doesn't recognise. I want to convert the value when the row is filled, using GetColorIndexByARGB in meldaNix.pxHelper.PipeHelperClass, rather than change what clLeitungLayer stores.

The OK handler probably reads the column back as an index. That means it has to turn the index back into ARGB before saving, and I need to check _ok_Click for that. It also isn't clear what the helper returns for an ARGB value with no exact index match. A test should check that a stored ARGB value shows up as its index in the grid and is saved back unchanged.